Two settings drop-downs on the voice command console do not apply what the user picks. Choosing a recognition accuracy such as "70%" has no effect: the value fails to parse and the error is only logged. Choosing "1 min" for the deactivate console time passes 1 second instead of 60. Both selections should reach the voice command manager as the numbers the user sees.

Both handlers take the ComboBox text, split it on white space, and pass Int32.Parse of the first word to BsVoiceCommandManager. For accuracy, "70%" has no space, so the first word is still "70%". Int32.Parse throws, and the catch only logs it, so UpdateSpeechRecognitionAccuracy is never called. For deactivate time, the unit is thrown away. "5 sec" and the unitless "3" happen to come out right, but "1 min" becomes 1, and UpdateDeactivateConsoleTime takes seconds.

For accuracy I keep the parsing as it is and make the item texts read "70 %", with a space before the percent sign. The split then yields 70, and the item text matches the style of the deactivate items. I need to check where those items are defined, probably in the markup, and edit every percentage entry. For deactivate time I keep the split words, parse the first, and multiply by 60 when a second word is "min". The Length check keeps the unitless "3" working. If the manager returns false, the handler still restores m_nCmbDeactivateSelectedIndex. The comments should say what each input now produces. Tests should pin down "70 %" giving 70, "5 sec" giving 5, "3" giving 3 and "1 min" giving 60.